The view models for categories, workdays, messaging and teams expect the central database service to answer simple questions and perform deletions. Those questions include the user's categories, conversations and messages, system settings, team contacts, invitation counts and unread totals, and which team members the user may view, export or share with. The service cannot answer any of them yet, so those screens cannot load or remove data through it. The service needs these lookups and deletions. Deleting a timesheet must also remove its image and track data, and a user with no saved settings must still get sensible defaults.

Today the database service's retrievers section ends after the workday lookup, and the savers section is followed directly by the message extensions. The service has nothing for categories, conversations, messages, system settings or team membership, and it has no delete operations at all. The new category and workday view models call methods such as RetrieveCategoryItems and RetrieveSystemSettingItem on the service, so the missing entry points block them. The team view models were just changed to cast MemberStatus to int and to call SendMessage positionally, so they will probably lean on this layer too.

Most of the new methods are thin pass-throughs to the existing managers: CategoryManager, MessageManager, SystemSettingManager, TeamMemberManager and TeamManager. The alternative is to let each view model reach into the managers directly, and CategoryListViewModel already does that for DeleteTaskAsync. I still want one named call per question here, because several of them carry policy that should not be copied into each view model. RetrieveConversations optionally loads each partner's image, and only for conversations that have a MessageConversationImageId. RetrieveTeamMemberItem fetches the member image only when the member exists, includeImage is set and MemberImageId is not empty. RetrieveTeamMemberLeaderIds turns a null result from the manager into an empty list so callers never check for null.

The three team-member lists for selection, export and sharing all go through one private helper, RetrieveLedTeamMembers. It asks the manager for the teams the user leads and keeps only other people whose status is MemberStatus.Member. The user is placed first only when requested, and only when Global.CurrentUser is set, because the user's name, email and image come from that object. Selection and export include the user, and sharing leaves the user out, since sharing with yourself makes no sense. RetrieveTeamContacts goes to the same manager method with the leader flag off, so it returns everyone in the user's teams, leaders included.

RetrieveSystemSettingItem takes the first stored setting. When none exists, it builds an unsaved default for the user whose PeriodStartDate is this week's Monday, computed from today minus DayOfWeek.FromMonday(). I need to check that this extension gives Monday as 0 and Sunday as 6; otherwise Sunday would land on the wrong week. The default is not saved here. It is stored the first time the user saves settings, which keeps a read from writing to the store.

The deleters mostly wrap DeleteTaskAsync. DeleteTimesheetItem is the exception: it first removes the timesheet's image row and then its track rows through the image and track managers, and only then deletes the timesheet. That order means a failure part-way leaves at worst a timesheet without attachments, rather than orphaned image or track rows pointing at a timesheet that no longer exists. The manager methods for images, tracks, conversations and invitation counts need a quick check that they exist with the signatures I call. RetrieveConversationByRecipient always passes true for syncing, unlike its siblings, and that is worth confirming as intended.

Tests should pin down the following. A user with no stored settings gets a default whose period starts on the Monday of the current week, including when today is Sunday. The led-member lists exclude the user and any non-Member status, and put the user first only when asked and only when a current user exists. Deleting a timesheet leaves no image or track rows for its id. The leader-id lookup never returns null. Conversations without an image id keep a null image even when images are requested.